SoundObject's setup code uses unneeded C# escape prefixes: a local named with a verbatim-identifier prefix and a plain string literal written as a verbatim string. It reads oddly and can confuse people. The code should use normal identifiers and literals, and runtime behaviour must stay exactly the same.

In the setup method, the result of FindObjectsOfType(typeof(Button)) goes into a local written as @buttons, and the foreach walks @buttons, registering a Tick sound listener on each button's onClick. In clickityDelegate, str is compared against @"Factory". Neither prefix is needed. "buttons" is not a C# keyword, so the @ does nothing. "Factory" has no backslashes or quotes, so the verbatim string gives the same value as a plain one. The @ forms only make readers wonder if something special is going on.

I will rename the local to plain buttons, update the foreach to match, and write the literal as "Factory". The compiled meaning stays the same: the same button array, the same listeners, and the same string comparison that triggers the Factory BGM fade. A test can check that clicking a button still plays Tick and that the "Factory" action still switches the BGM. Other files in this cleanup probably get similar edits and still need a look.